When an exploded solid is turned into a polyline segment collection, only straight pieces are handled. An arc piece causes an invalid cast, and arc bulges are never kept. Arcs should be supported, with their curvature carried through, so that curved geometry converts correctly.

Today PolylineSegment can only be built from a LineSegment2d, and Bulge always returns 0.0, so the class cannot describe an arc. The loop over the exploded solids casts every piece to Line. Any Arc throws, and the class has no way to hold curvature even if the arc got through. I am giving Bulge a private setter and adding a constructor that takes a start point, an end point and a bulge. The caller then computes the bulge from the arc as tan(TotalAngle/4), negated when Normal.Z is below zero. That keeps the class free of Arc and 3D types, and the LineSegment2d constructor still leaves the bulge at 0.

Reverse needs care. Swapping the endpoints of an arc without flipping the sign of the bulge would bend it the wrong way, so Reverse now negates Bulge as well. A test should check that reversing an arc segment swaps its endpoints and negates its bulge. It should also check that a line segment keeps a bulge of 0. Other code that reads Bulge, or that assumed it was always zero, probably needs a look too.